The native task grid rebuilds its background-queue rows on every refresh. Each time it calls for fresh batch summaries and a freshly read set of offline accounts. The web state builder only rebuilds when the queue's presentation revision, the coordinator, the submitting flag or the offline-account scope has changed. So the grid repeats work the web side skips, and the two views can show rows from different snapshots. Both views should show the same rows, taken from one snapshot, and rebuild only when something those rows depend on has actually changed.

Today the state builder for the web page does the caching inline. It reads the offline background accounts and turns them into a stable scope string, sorted case-insensitively and joined with newlines. It also takes the coordinator's PresentationRevision, or 0 when there is no coordinator. It reuses cachedPresentationSummaries and cachedPresentationTasks only when the coordinator reference, the revision, submittingBackgroundBatch and the scope all match. Otherwise it calls GetBackgroundSummaries and BuildBackgroundWebTasks and stores the result. It stores the result only if the revision did not move during the build, so a snapshot taken mid-change is never filed under the newer revision.

BackgroundTaskRows, which feeds the native grid, skips all of this. It calls BuildBackgroundWebTasks(GetBackgroundSummaries(), ReadOfflineBackgroundAccounts()) directly. Every grid refresh pays for a full rebuild. Worse, the grid can be built from a different snapshot than the one the web state just cached. The comment in the builder already says the list, the filter counts and canDelete must come from the same snapshot. The grid rows fall outside that rule today.

The smallest fix is to lift the whole cache block, unchanged, into its own method. It returns the task dictionaries and hands the summaries out through an out parameter, because the state builder still needs them later for counts and flags. BackgroundTaskRows then calls the same method and ignores the summaries. I could copy the cache check into BackgroundTaskRows instead, but two copies of the key comparison would drift apart. I could also make the grid read the cached fields directly, but the cache may not be filled yet, or may be stale when the grid refreshes first. A single entry point that checks validity and rebuilds on a miss keeps one definition of what "the current snapshot" means. Returning a tuple or a small result type would also work. The out parameter keeps the caller's variable names as they are and fits the code around it.

Edge cases. With no coordinator, the revision is 0 and the empty result is cached, as before. If the revision moves during a build, the fresh but possibly inconsistent result is still returned to this caller but not cached, so the next call rebuilds. The grid now gets the very same cachedPresentationTasks list instance the web state uses. BackgroundTaskRows only reads from it (id and fields) into its own OneCutTaskItem rows, as far as I can tell. I still need to check that nothing downstream mutates those dictionaries, because a mutation would now leak into the web state. Taking the offline scope into the key still matters. An account going offline changes the rows without bumping the coordinator's revision.

Nothing else should need to change. The cache fields stay as they are. The state builder keeps using backgroundTasks and backgroundSummaries exactly as before: for nativeTasks, canRetryFailed, canClearFinished and the other flags. I should still check whether any other caller builds background rows directly and ought to go through the shared method too.

A test should show three things. First, two calls in a row with no revision, submitting or offline change return the same list instance, whether from the web state path or the grid path. Second, changing the offline account set, the submitting flag or the coordinator's revision forces a rebuild. Third, when the revision changes during GetBackgroundSummaries, the result is not cached. Finally, the rows the grid builds should match the web state's background tasks, id for id, after one refresh.